Several local names in DynamicLayoutGenerator say the wrong thing, which makes the code harder to read and review. In LoadSettings, the dialog that picks a single .bbset file is named as if it were a folder picker. In the method that asks whether to apply a settings file found in the program folder, the StackPanel that holds the dialog's content is called "store", which suggests a data store. Related code elsewhere in the project has misspellings such as "succes" and "endFlaf". All of these names should read plainly and match what they hold. Behaviour must not change.

In LoadSettings the variable openFolderDialog is really a Microsoft.Win32.OpenFileDialog, set up with AddExtension, DefaultExt "bbset" and a filter for .bbset files. Its ShowDialog result is checked and its FileName goes straight into File.ReadAllBytes, so it picks one file and never a folder. The name invites a reader to expect a folder browser. Further down, the settings prompt builds a StackPanel with Margin 16 and assigns it to dialog.Content. It then adds the explanatory TextBlock, either the ListBox of matching files or a bold TextBlock with the single file name, the warning TextBlock, and finally buttonPanel. That panel is named "store", which reads like a cache or a settings store. In a method that deals with settings files, that name actively misleads.

I'm renaming openFolderDialog to openFileDialog and store to contentPanel. I'm not pulling the prompt out into a XAML window or a helper. Both identifiers are locals, so a rename keeps the change purely cosmetic and easy to verify. The renames have to cover every use in each method: the dialog's ShowDialog check and FileName read, and all five Children.Add calls plus the Content assignment. Otherwise it won't compile. Nothing else in either method changes, including the header check against "NORVEVO_bb_settings", the ListBox selection handler and the modal ShowDialog.

The same cleanup applies in the companion files. endFlafFound becomes endFlagFound in the bootloader read loop. ComapareVI becomes CompareVI, and its caller in the settings write path is updated to match. The public field succes becomes success, along with the comment that mentions it. Because CompareVI and success are public, I still need to search the whole project for other references before renaming. There is no behaviour to pin down with a new test. A clean build and a quick manual run are enough: open a .bbset file, and go through the found-settings prompt once with a single match and once with several matches.